The instrument parsers each report parsing errors with their own names for the same failure. The same kind of problem shows up as "Other", "GeneralError", "CommunicationError", "NoResponse", "CommunicationTimeout" and more, depending on which parser raised it. Because of this, code that reacts to errors, such as retry decisions and user messages, cannot treat them the same way across instruments. The parsers should instead share one agreed set of error kinds, used the same way everywhere. Record destination and model-family checks should also use the shared type names. Retry and stop-request behaviour must stay the same.

This parser raises parsing errors with error kinds, some of which no other parser uses. A catch-all exception in the main loop or in any Try*Download method reports Other. When a response window closes, an empty receive buffer reports CommunicationTimeout and a non-empty one reports CommunicationFailed. A connection-level error reports CommunicationError. Other parsers report the same situations as GeneralError, NoResponse, UnexpectedResponse, ComTimeoutError or DetectionTimeoutReached. Every consumer would need to know each parser's private names, so I'm moving all of them onto one shared set of kinds.

The mapping follows what each site actually means. Unexpected exceptions, including one thrown from a RecordDownloaded handler, become Unknown. An empty buffer after waiting becomes Timeout, and a partial buffer becomes ExpectedDataNotReceived. The instrumentConnection_CommunicationError handler becomes LinkNotEstablished, the same choice two of the other parsers make for their comm-error handlers. In the OnParsingError retry path, the check that used to exclude PowerSquareError now excludes PortBusy, so that kind is still the one that skips the retry block. I could have kept the old names and added aliases. That would leave two spellings for every failure, and the point is that a kind means one thing everywhere.

The retry path needs the most care, because it branches on error kinds. The stop request is sent only when the buffer does not end with "err!" and the failure is neither a timeout nor a failed transfer. Those two exclusions have to move to Timeout and ExpectedDataNotReceived, exactly matching the kinds raised at the timeout site. If the raise site and the check drift apart, a timeout would start sending SendStopRequest, which is a silent behaviour change. The retry conditions themselves stay as they are: ForceSingleBlockDownload, the SmallRecordSizeThreshold comparison, and the numberOfRetries/MaxNumberOfRetries logging.

The record-download handler compares currentRecordEntryInfo.DestinationType against PQType.UserSelection to decide whether the destination becomes a PQSite directly or gets wrapped as a subsite. In the reconciled type set, that comparison is against PQType.PQSite. The comment explaining user selections stays, since the branch still does the same thing. After this work, the Elsalix.PowerView.Library and Elsalix.PowerView.PQ.Qualities imports are probably unused, so I'll drop them and let the compiler confirm.

Beyond this file, the same renaming has to happen in the other parsers. That includes the checksum error becoming InstrumentErr, the invalid record length and record-list length mismatch becoming InvalidDataLength, and the model detector's Family values and its keepRetrying filter. There, excluding LinkNotEstablished must keep the current stop-on-link-failure behaviour. I also still need to check every consumer of ParsingErrorEventArgs.ErrorType, such as UI message tables and any switch statements over the kinds, because an unhandled case would fall through to a default quietly.

Tests should pin down three things. First, an empty receive buffer at the response deadline raises Timeout and a partial one raises ExpectedDataNotReceived, and in both cases no stop request is sent on retry. Second, an exception in a download step or in a RecordDownloaded handler raises Unknown and still goes through the retry path. Third, a PortBusy error skips the retry branch. A download whose destination type is a site should still record that site as ActualSiteUsed.